Forms opened as modal dialogs from the customer finance screen are never disposed once they close. Every add or edit leaves a hidden form and its handles behind until the garbage collector gets to it. Each dialog's resources should be released as soon as the user closes it.

The customer finance screen creates a new frmMusteri_finans_bilgileri for both the add path and the edit path. The edit path passes the selected row's Id. The screen calls ShowDialog and then reloads the grid with BilgileriGetir(Musteri.FinansBilgileri()). A form shown with ShowDialog is only hidden when it closes, not disposed. So the form, its controls and their window handles stay allocated until finalization. Repeated adds and edits keep piling these up.

I'll call Dispose right after ShowDialog returns and before the reload. Nothing after ShowDialog reads the dialog. The reload goes back to Musteri.FinansBilgileri(), so disposing it early loses nothing. A using block would also work. A plain Dispose call keeps these handlers short and matches what I'm doing in the other screens, which have the same pattern for dialogs and OpenFileDialog. A check should confirm that the grid and combos still refresh after both paths, including a cancel.